In the members area list, a row whose listing has no image can show the previous row's picture when its view is recycled while scrolling. A row with no image should show no image, and it should not later be filled by an image from an earlier load.

In the adapter's GetView, the icon ImageView is only touched when listing.ImageId is not Guid.Empty. Then Glide loads the authenticated URL into it, with a progress placeholder and a PlaceholderListener. When the id is empty, nothing happens to the view. A recycled convertView keeps whatever the last row drew into it. Worse, a Glide request started for an earlier row may still be in flight and finish later, putting the wrong image into this row. So clearing the drawable alone is not enough. I want Glide.With(_context).Clear(icon) to cancel any pending request tied to the view, and then SetImageDrawable(null) to blank it.

The directory adapters have the same gap, in both the thumbnail and the banner branches, so they get the same Clear call in their empty-id paths. The thumbnail branch still sets its placeholder after clearing. I also update the comments that describe this behaviour. A test should check that a view first bound to a row with an image, then rebound to a row with an empty ImageId, ends up with no drawable and no late image arriving.